The exit test starts the real program with `mono yRead3.exe FILE` and clicks it with xdotool, but both use whatever display the test run happens to inherit. That means the test depends on a display being present and is tied to the developer's session. Clicks can land on the wrong windows, and a failed run can leave the program open. The test should bring up and use a private, throwaway display. It should tear that display down, and the program too if it is still running, whatever the outcome, so it runs the same on a desktop or a headless machine.

Today ExitTests launches `mono yRead3.exe` against a short text file with a ProcessStartInfo that sets only XDG_DATA_HOME. The program therefore inherits DISPLAY from the test runner. The shared Run helper, which the xdotool calls probably go through via ClickIn, inherits it the same way. The test waits for the first wav file, clicks in the "Check for update" window, waits for yRead3Upd.exe to appear, closes that window, and then clicks the main window's menu to exit. If any of those asserts fails, the Using block disposes the Process object but never kills the program. The window stays up on the user's screen.

The root problem is that the test borrows an ambient display. On a headless box there may be none, and on a desktop the fixed coordinates like 337, 283 may hit unrelated windows or be affected by focus. I want the test to own its display. Starting Xvfb on a display number of its own is the natural fit. I'll pick it once per class as a shared read-only string, ":" followed by a random number from 100 to 998, so parallel or leftover runs are unlikely to collide. Every child process but Xvfb then gets that value in DISPLAY: xdotool through Run, and the program through its own Info. That is better than setting the runner's environment globally, which would leak into other test classes such as the in-process UI tests for the catalogue, speech and updater forms. Those probably rely on their own display setup.

Xvfb takes a moment to accept connections, so launching the program right after could fail. I'll wait with the existing WaitFor until the socket file /tmp/.X11-unix/X<n> exists, and assert on that so a missing Xvfb fails loudly here rather than as a confusing click timeout. Xvfb's stderr is redirected so its chatter doesn't reach the test output.

Cleanup moves into a Try/Finally inside the Using. If the program hasn't exited, kill it, then kill Xvfb. The order matters a little: killing the display first would also make the program die, but with an X error instead of a clean stop. The settings check after the block, which reads yRead3.ini and expects MainLeft, still runs only on success, as before.

What the test should pin down stays the same. After the exit click, the program ends within 20000 ms, and its settings file has the main window position written to it. It now does so on a fresh 1024x768x24 screen, which also makes the click coordinates deterministic. I'll check that Xvfb is available wherever these tests run.